In OptionButton, the field that holds the LiftingGame reference is called liftingGameController. The name suggests a separate controller class and reads awkwardly next to the type it holds. Please rename it to match the LiftingGame type so the code says what it is. Behaviour should stay exactly the same.

OptionButton keeps a private LiftingGame reference named liftingGameController. Start fills it with FindObjectOfType<LiftingGame>(). HandleClick uses it to call OptionButtonClicked with optionData.isCorrect and PlayAnimation with optionData.clip. The "Controller" suffix hints at a different type than the one actually stored. I'm renaming the field to liftingGame so it follows the type name. This is a local rename only. The lookup in Start and the two calls in HandleClick stay the same.

The field has no access modifier, so it is private. That means nothing outside this class can refer to it, and no other file needs to change. It is also not marked [SerializeField], so no inspector-serialized value is lost by the rename. The existing comment about HandleClick depending on Start having run still applies and stays as it is. No new test is needed. A quick check that clicking an option still reports correctness and plays its clip is enough.